The presentation framework has no way for users to pick a date and a time together. A dialog is needed that shows a calendar and a time picker and lets the user confirm with Done or dismiss with a close button. It should respect the view model's minimum and maximum dates and keep date and time in sync.

The resource class in this file lists generated IDs and layouts. The last ID entry today is basket_counter_text_view, and the last layout entry is layout_container_card. The new DatePickerDialogFragment inflates a layout named dialog_date_picker and looks up four views by ID: the close button, the calendar, the time picker and the done button. None of these IDs exist yet, so I need entries for them. I give them the next free values after 0x7f0b121b, and I give the layout the value after 0x7f0e106a. This matches the pattern the file already uses.

The layout XML, DatePickerViewModel and DatePickerParameters must be added at the same time, along with the binding helpers and the tick converter, if those are missing. The resource names must match the view IDs in the XML exactly. Aapt normally regenerates this file, so a build should confirm the values. A test should open the dialog and check three things. Done returns the chosen date and time. Close returns nothing. The minimum and maximum limits restrict which dates can be picked.